The `report` CLI command for SRV-17 finds the report class by reflection over every XtraReport type in the assembly, so any report can be run against a service order, even ones that make no sense there. Unknown names only give "No report X." I want `report ReportServOrderTakeover ORDER` to print an order's takeover protocol through the same explicit report registry that other reports use. An unknown name should list the available reports.

Right now `ReportCommand` is registered as its own "report" entry in the command table. It scans `typeof(Program).Assembly.GetTypes()` for an XtraReport subclass named by `a[0]`. It creates one with Activator, sets the DataSource to `ServOrder(a[1])`, calls CreateDocument and joins the PrintingSystem lines. This runs alongside a separate report dictionary that already maps names like ReportConsumTaxMoveRecords and ReportInvoiceList to factory functions. So there are two ways to run a report, and the reflection one accepts any report type with service-order data. I am dropping the standalone entry and adding a `TakeoverReport` factory to the dictionary, keyed "ReportServOrderTakeover". It returns a ReportServOrderTakeover with its DataSource set to `ServOrder(a[0])`. The argument index shifts because the dispatcher probably takes the report name from the array itself. The dispatcher also probably handles document creation and printing. That needs a look, as does whether its unknown-name error starts with "Reports: ".

The new type lives in FO.Module_Serv.Reports, so I need that using. The existing test that runs `report Foo 1` and expects "No report Foo" must instead expect "Reports: " in stderr. The plate and logbook assertions for a real order stay unchanged.